The watermelon-picking addition game (OTT_Zhaixigua_1_0) cannot be launched in the test harness, because no scene is registered for it. That leaves its controller unexercised: nothing checks that a round shows two addends, that choosing the wrong sum shakes that option and plays the retry audio, or that finishing every round reaches the replay popup. We want the game to load like its siblings, with its prompt texts, watermelon, truck, character and four answer options in place, so that a full playthrough can be driven by arrow keys and OK and checked for errors.

The N2 group registers its scenes in RegisterN2, and right now it registers only OTT_Yanlidabipin_1_0. Each registered scene builds a canvas through Game<T>, which also hands out the navigation object. The builder then wires the controller's serialized fields to nodes made with Build.Node, Build.Text and Build.Image, and it ends by setting the mask panel and rowMajorNavi. The Zhaixigua controller, ZXG_Controller, has no builder, so every one of its references would be null at launch. The fix is one more registration plus a Zxg builder that follows the same pattern as Yldbp.

The fields come from what the controller probably uses. The tigan_parent holds left_text, right_text and daan_Text, and daan_Text gets an Animator. There are the xigua image with a child Text, start and end nodes for the watermelon and the truck, a kache_Parent, and xiaoqu_anim as an Animator on an image. For xuanxiang_Group I give four slots, and each takes an Option child named "shuzi" with a Text under it. I add every slot to shou_pos_list, the way the other scene does. That matters because the test finds options through GetChild(0) of each group child and reads GetComponentInChildren<Text>, so each slot has to have exactly that child layout. I reuse the Option and Mask helpers rather than wiring navigation and masks by hand, so they behave the same across scenes. The positions are only rough layout. The exact coordinates still need a look against what the controller's tweens expect, but the tests shouldn't depend on them.

The test should launch the scene and then loop over five rounds, reading the progress bar index each time. In the first round it clicks a wrong option. It then checks that this option's Animator got "doudong", that the last two sounds played were "bad" and then "zaishishi", and that daan_Text shows "?". After that it clicks the correct sum. At the end it waits for GameReplayPanel and asserts that Engine.Errors is empty.